The self-mutilation range heal can land on enemy units that happen to be inside its radius, not only on the caster's allies. It should heal only units on the caster's own team, so the skill stops helping opponents.

When the effect resolves, it clears the shared targetList and fills it with units around targetUnit. Team 1 gathers soldiers within a fixed 350 radius, and the other team uses defenderAffectRadius. The loop over targetList skips a unit only if it is not IsValidTarget() or if it is the caster. Nothing compares teams. The comment says the other team "filters by team below", but no such filter exists, so any valid unit in range that is not the caster gets the heal.

I am adding a team check to that skip condition: a unit is skipped when its GetTeamNum() differs from targetUnit's. I prefer this to a team-aware gather call because it works the same whatever query filled the list, and I am not sure each radius query can filter by team. I am also rewriting the comment so it says the other team gathers all units within defenderAffectRadius, which matches the code. IsAutoCastSuitable shares targetList, so I still need to check whether its own suitability test counts enemies. A test should put an ally and an enemy in range and confirm that only the ally is healed and the caster is still excluded.